The broker results this controller reads now use PascalCase member names, and some have lost their element names, so the controller no longer compiles. Please adapt it so each endpoint behaves exactly as before: active interface info, connected interfaces, the interface-supported check and system model values. This belongs to a wider naming cleanup and package upgrade, and the whole WebAPI project has to build again.

Today the controller reads lowercase tuple-style members from the broker results: `acts`/`info` for the active interface info, `success`/`list` for `GetConnectedInterfaces`, `supported`/`success` from `ActiveInterfaceSupported`, and `success`/`values` from `GetModelValues`. Those names no longer exist on the results. The first three now expose `Success`/`Info`, `Success`/`ConnectedInterfaces` and `Supported`/`Success`. `GetModelValues` apparently comes back as an unnamed pair, so I have to read it by position with `Item1` for the flag and `Item2` for the values. Another file already reads `GetTopConCtrFwVersion` the same way, through `Item1`/`Item2`. I could deconstruct into locals instead, but positional access keeps this consistent with that code and keeps the edit small.

The logic must not change. The null-conditional call on `_valueBroker` still gives a nullable result that I unwrap with `.Value` after the null check, and otherwise the endpoint returns 500. The `as SystemModel` cast still turns a wrong type into null, which `ReturnValue` reports as 500. The supported check still returns true only when both flags are true. The comment that mentions the "acts flag" now uses a stale name and should probably be updated. Tests should confirm three things. A true success flag returns the value and a false one returns the connection or operation error. A non-`SystemModel` payload gives 500. `ActiveInterfaceSupported` counts as supported only when both `Supported` and `Success` are true.